The logging and attendance-log data-access classes no longer go by the "...Management" names. The data-access layer, customer add/edit and delete included, still creates LoggingManagement and AttendanceLogManagement. Every caller needs to use the renamed types so the library builds again.

In AddorEditCustomer and DeleteCustomer, the customer data-access code creates a LoggingManagement local called objLoggingManagement. That type is moving to the DAL naming convention as LoggingDAL, so these references have to follow. The same pattern shows up across the layer. CustomizeStatusCodeManagement, the shift, holiday group and employee family member classes, and DatabaseSettingsManagement all hold a LoggingManagement field. Several of them also create an AttendanceLogManagement to call UpdateAttendanceEntryForMasterChanges or UpdateAttendanceEntryDateRange, and that becomes AttendanceLogDAL.

I'm only changing the type names. I'll keep the variable names, such as objLoggingManagement, so the method bodies and call sites stay the same. That keeps the rename narrow and avoids changing behaviour. I'd rather not add an alias or a subclass under the old name, because that would leave two names for the same thing. Other files probably reference the old names too, so I still need to search the whole project for leftover references. The check is that the solution compiles and that customer add/edit and delete log the same way they did before.